When panning a zoomed-in view on this platform, the content can be dragged well past its edge. The view slides into empty space instead of stopping at the content boundary. Panning should stop at the same edge it stops at on iOS, so zoom-and-pan behaves consistently across platforms.

The pan handler takes the drag delta from _panStartX/_panStartY and adds it to _lastTransX/_lastTransY. It clamps TranslationX and TranslationY between 0 and a lower bound. That lower bound is -Width * Scale and -Height * Scale, the full scaled size. The element really only overflows its original footprint by Width * (Scale - 1). So the current limit lets the user pull the content a whole unscaled width or height beyond its visible edge, and the area shows blank. The existing comment even points out that this differs from the iOS pan, which uses the overflow.

The fix is to use the overflow as the lower limit, -Width * (Scale - 1), with the upper limit still 0, and to update the comment. I am only changing the bound. I keep the Min/Max clamping shape and the delta math as they are, so the behavior matches iOS without reworking the gesture.

One edge case is Scale of 1. The lower bound becomes 0, which stops panning entirely, and that is what I want. If Scale can drop below 1, the bound turns positive and goes above the upper limit of 0. Math.Max would then return that positive bound, so whether zoom can go below 1 still needs a check.

A test should pin down two things. At Scale 2 with Width 100, dragging far should stop at TranslationX of -100, not -200. At Scale 1, translation should stay at 0.